The "show video" button hides itself when no rewarded video is available at start, but it never reappears once a video finishes loading. This means players can lose access to rewarded videos for the whole scene. The button should come back on its own as soon as a video becomes available.

In Start, the component subscribes VideoAvailabilityChangedEvent to SupersonicEvents.onVideoAvailabilityChangedEvent. It then sets the GameObject active based on Supersonic.Agent.isRewardedVideoAvailable(). If no video is ready, SetActive(false) runs OnDisable, and OnDisable unsubscribes the handler. So a hidden button can never hear the later availability change that would turn it back on. The comment in Start even describes this as intended.

The fix is to move the unsubscription from OnDisable to OnDestroy, so the handler lives as long as the object does, and to reword the comment to match. I keep the subscription in Start rather than pairing it with OnEnable, since OnEnable/OnDisable would still drop it while the object is inactive. The handler body probably calls SetActive itself, and that still needs a check to confirm it toggles correctly both ways. A test should start with no video available, fire the event with true, and expect the button to become active. Destroying the object should then stop further events from reaching it.